The partner refund endpoint handles several kinds of refund badly. A first refund of a Yandex.Money payment is refused. Live Yandex payments may not be sent correctly. Yandex refunds that get no answer or are rejected disappear from the result with no reason given. A Qiwi batch stops after its first refund, and Qiwi does not count amounts already refunded. Sber refunds use the wrong system's settings and hide bank errors such as "Заказ не найден". Every item in a batch should be processed, refund limits should include earlier refunds, and each failure should be reported with its reason.

Right now the Yandex.Money branch checks the requested amount with `item.ReturnSummaRur + yamoney_balance.return_summa_rur <= summa_rur`. `return_summa_rur` is null until something has been refunded. In C# lifted arithmetic, adding a null gives null, and the comparison is then false. So the very first refund of a payment fails this check. Coalescing with `?? 0` fixes it and still counts earlier refunds once they exist. The same branch builds `RequestMaker` only when `is_test` is true, so a live payment goes ahead with whatever `requestMaker` held before, probably null or a leftover instance. The constructor already takes `is_test == true` as its argument, so the right move is to drop the guard and always build it.

A Yandex item also vanishes without a word in two places: when the response's `clientOrderId` doesn't match the request, and when the status is non-zero and `techMessage` isn't "платеж возвращен ранее". Both paths just `continue`. I want each to append a message to `yaMoney_ids` that includes `invoice_id`, and for a rejection also the `techMessage`, so the caller can see the reason. The test for a Yandex refund of a payment the provider doesn't know should then expect a false status and a string ending in "отклонен: Платеж не найден". It should also check that nothing is recorded as returned.

In the Qiwi branch the limit check compares only `item.ReturnSummaRur` with `summa_rur` and ignores `return_summa_rur`. I'll add the already-returned amount, coalesced the same way. The bigger problem is `return Ok(returnSuccess)` inside the loop. It ends the whole request after the first item that gets a client order id, so later items in the batch are never touched. Replacing the return with `continue`, and appending to `qiwi_ids` when `returnSuccess.Status` is false, keeps the loop going and still reports failures. The existing "Ошибка при создании заявки на возврат" path stays as it is.

For Sber, `LoadDataAboutEpaymentSystem(5)` is hardcoded even though the branch also serves system 17. It should load data for `item.IdEpaymentSystem`. When the bank's refund response is not the success case, the code currently falls through and produces no useful message. I'll add an else branch that returns a `RefundResponse` with `Status = false` and `Message = returnResponse?.errorMessage`. The null-conditional guards against a missing response. Returning early here differs from the Qiwi change, but it matches how this branch already reports its other errors. I still need to check that nothing after that point expects to run for the remaining Sber items.

The tests should pin down several things. A two-item Qiwi batch (50 and 30 from two paid bills) should have both amounts recorded. A repeated Qiwi refund of 10 on the same bill should be refused with the existing message. A Sber refund of an order the bank doesn't know should come back false with "Заказ не найден". The unpaid-order case should still produce the deposit message. The Yandex bank-card rejection text should stay unchanged.